In UICommonItemHeadComponent, several methods use a local variable called `component` for things of different types. In one place it holds the attached UIItemTipPanelComponent. In others it holds a UICommonItemHeadComponent fetched from or added to a GameObject. Because the class is itself a component, the generic name makes these methods harder to read and easier to misuse. The locals should be named for what they hold: the tip panel, or the item head. Behaviour must stay exactly the same. This is a readability cleanup only.

At present the tips branch of the data-setting method declares `component` as a UIItemTipPanelComponent. It adds one if `GetComponent` returns null, calls `init()` on the new one, and later calls `SetData(_itemType, itemId, itemCount, 0)` on it. The static factory that builds an item GameObject also uses `component`, this time for the UICommonItemHeadComponent on the new object. If `hasTips` is true it calls `SetEnableTips(true)` before `SetData`, and then forwards the other parameters. A third helper fetches or adds a UICommonItemHeadComponent on `go` under the same name and returns it. Inside a MonoBehaviour, "component" says nothing about which component is meant, and the same word refers to two unrelated types across the file.

I'll rename the local to `tipPanel` where it holds the tip panel and to `itemHead` where it holds a UICommonItemHeadComponent. I considered using `var` or inlining the lookups. That would blur the types further and could change the null-check-then-add flow, which I want to leave alone. A plain rename of locals is purely lexical: no signature, field or public member changes, so callers elsewhere in the project are unaffected. I will keep the existing comments about ordering and about ERROR-type remapping as they are. I also won't touch the unspaced `itemId,itemCount` argument list beyond the identifier, to keep the change minimal.

The edge cases are scoping only. Each rename must cover every use within its method: the declaration, the null test, the reassignment after `AddComponent`, the `init()` call, the `SetData` and `SetEnableTips` calls, and the `return`. I also need to check that neither new name shadows an existing field or parameter in those methods. The factory passes `hasTips` as a parameter and the instance code reads `_hasTips`, so `tipPanel` and `itemHead` look free, but the compiler will confirm it.

No tests should need to change. The call order matters most: the factory enables tips before `SetData`, and `SetData` attaches the tip panel. An existing or quick test that a created item with `hasTips` true ends up with a UIItemTipPanelComponent, and that the helper returns a non-null UICommonItemHeadComponent, would confirm nothing moved.